The project-jobs tests cover little of the everyday project lifecycle in the main explorer window. Nothing checks that a project can be opened through File > Open Project, that it then appears in the recent-files list and can be reopened from there, or that a recent-files entry whose project file no longer exists opens nothing. Closing a project is also untested: it should clear the window and still return the user to the same folder on the next open. I want tests that pin down all of this so later changes to the window cannot quietly break it.

The explorer window, frmProjectExplorer, already has the parts I need. It has mnuFileOpenProject and mnuFileCloseProject. The recent-files list is handled by MruAddFile, MruPopulateMenu and MruRetrieveFile, and its entries are inserted into mnuFile right after mnuFileMruSeparator. The list length comes from the "mrucount" entry in the "misc" section of the ini file. The existing test in this class starts the application with the usual helpers and closes the form. I follow that pattern and drive the menu commands through PerformClick on the real menu items. Calling the open or close routines directly would skip the menu wiring, and the wiring is what users actually touch.

For the dialog-and-MRU test, I set mrucount to 4 so the list is definitely shown. I answer the file dialog with FileDialogAnswer and then check three things: the caption reads "Designer Suite 2005 - J12", slot 1 holds the path, and the first item after the separator reads "&1 J12.ds2". That pins the accelerator prefix and the fact that only the file name is displayed. After closing and clicking that entry, I check that a project is open again and that the root node has 4 children. Writing mrucount changes the shared ini file, so I delete the ini file at the end of the test to keep later tests from inheriting it.

The moved-project case needs care. I add a path to a file that does not exist inside a fresh folder and rebuild the menu. The click will probably raise a message box, so I wrap it in MessageBoxCloser so the test cannot hang. I then assert that no project is open and the tree is empty. I am deliberately not asserting the message text, only that nothing half-opens.

For closing, I open via the command-line argument and select the second child node so a real selection exists. I then pop up mnuFile so its enabled states are refreshed, and confirm Close is enabled before clicking it. Afterwards the tree and lvFileList must be empty and the caption back to "Designer Suite 2005". Reopening must land on the "Schedules" node, which shows the last folder survives the close. This test writes no ini entry of its own. Whether opening records MRU state that persists into other tests still needs a look.